When a session download fails after the client has locked the session on the server, the lock stays in place even though no local copy was saved. Other users are then blocked from that session. A failed download should leave the session unlocked and leave nothing stored locally.

In the download dialog, each session is first locked on the server. On success the code sets `session.Locked`, `LockUser` and `LockDate`. It then fetches the session data. If a later request fails, at either of the two error branches, the code logs the error and does `continue`. Nothing is written locally, but the server-side lock and `session.Locked` are both left set. The session ends up held by someone who has no copy of it. My fix is to track whether this loop iteration actually took the lock. In both failure branches, if it did, I call `UnlockSession` and clear `session.Locked`. I don't want to unlock unconditionally, because the lock may belong to someone else or may already have existed. Releasing that would take away another user's claim.

The test should extend the existing download test. It requests a session whose form template belongs only to another user, so the download fails. `DownloadSessions` should still return true. The record should no longer be locked, the server's `LockUser` for that session should be empty, and the local session database should still hold only the one record from the earlier download.